Nothing tests the add-in's licence-server traffic from end to end in the scripted Excel host. Sending feedback and trying to activate a product key may break silently. A test is wanted that runs the host against a local licence server. It should show that a feedback message arrives intact, that a refused activation is reported to the user, and that About then shows no licence.

The host tests already drive Ixmera through a script. They start the host, wait for a window, send clicks, presses and typed text, then check the printed transcript. What they don't do is run a licence server, so the Send Feedback and Activate paths never get exercised. I'll start a LicenceServer on its default port and have it write reports into a folder under _root. The host runs inside the server's using block, and I wait for the host to exit there, so the server stays up until the host has finished all its calls. After the block I read the transcript up to "> quit".

The script dismisses the trial prompt with "Remind me later". It then presses ai1300 for Send Feedback, which sits on Ixmera's menu and isn't behind the licence check. Next it presses ai1305 and types a product key that the server refuses, and finally it opens About with ai1314. With no subject given, the one report file should read "Subject: \n\nRecalculate is slow". The transcript should contain the "ActivateLicence refused" message, the About window, and "Licence: none activated". I still need to check that the host actually talks to the server's default port.